The Vimeo data-source code picks between a primary value and a fallback with calls to `PHT.G`, and the name says nothing about what the calls do. Someone reading how the video id, node id or player URL is chosen has to go and look up that helper. I want these fallback choices to read plainly at the call site, through the shared "or when null or empty" extension, while the values returned stay exactly as they are now.

The class resolves ids from an application item. The id method first checks one pair of keys, the `BWU.J(135929)` entry falling back to `BWU.J(203747)`. If that pair is empty it falls back from `BWU.J(192467)` to `vimeoId`. `MakeDataSource` builds `nid` from the same first pair. Later it passes `nid`, falling back to `playerUrl`, into `VideosUrl`. Every one of these choices goes through `PHT.G`, whose name is unclear. The call sites read as if `PHT.G` returns its first argument unless that argument is null or empty, and otherwise returns the second. I still need to confirm that the target helper really has those semantics, covering both null and empty string, before I treat the two as equal. A helper that only checks for null would change which branch `IsNullOrEmpty` takes.

I'm calling the helper statically as `BasicExtensions.OrWhenNullOrEmpty(a, b)` rather than as an extension on the value. That keeps the edit mechanical and shows the argument order plainly. I will grep the project for other `PHT.G` callers so the rename is consistent everywhere, and I'll check that `BasicExtensions` is in scope. A test should pin down each branch. It should show that the primary value wins when it is set, the fallback is used when the primary is null or when it is empty, and `MakeDataSource` still returns null whenever `primaryVideoId` is set.